The bookmark window goes wrong when it is handed bookmark data before it is first shown. For example, this happens when an editor's bookmarks change while the window is still hidden. Its tree columns aren't tied to their data columns yet, so nodes don't build correctly. It should work whether or not it has been shown.

At present BookmarkWindowView sets the Tag of each of its six tree columns (ID, PARENT_ID, NAME, FILE_LOCATION, LINE_NUMBER, TYPE) inside the Load handler, just before LoadTree. LoadNodes and GetColumnIndexByValue look columns up by those tags. Load only fires when the control is first shown, but the main window now probably assigns DataSource from editor bookmark changes at any time. If that assignment reaches node building while the control is still unshown, the column lookups find no tags and the tree comes out wrong. I still need to check how the DataSource setter triggers LoadNodes.

The tags are fixed and depend only on the designer-built columns. Moving them into the constructor, right after InitializeComponent, guarantees they exist from the start. I prefer this to having the setter re-apply tags or defer loading until Load. The Load handler keeps calling LoadTree, so a view whose data comes after showing behaves as before. A test should assign a DataSource to a never-shown view and check the nodes and column lookups. It should also check that showing the view afterwards still loads the tree.